The check-account statement page does not work yet. Its save button calls a save routine that is not there, nothing loads a statement when the page opens, and users cannot mark a statement as finished. Opening an existing statement should show its data. A new statement should start with the current user, today's date and the user's department. Saving should store the statement and give it a flow code if it has none. A finish action should mark the statement complete.

The statement page already has ShowFrObj, which copies oChk into the controls, and a save button handler that calls DoSave. No DoSave exists yet, and nothing sets up oChk when the page opens. I am following the shape the sibling record pages use. Page_Load gives oChk the service and takes lMainKey from m_lKeyID. It reads MatchIndex from the request through SB_MyVal. On the first request it either loads the statement or fills defaults: maker from LG_GetParaStr(101), department from LG_GetParaStr(100), date from Now. Then it calls ShowFrObj and PrvCheck. Page_Load has no Handles clause, so I still need to check that it is wired to the Load event, the way FMSLSOrderItemRec adds its handler in the constructor.

DoSave reloads the record from the database before SaveToObj runs for an existing key. Fields that are not on the form then keep their stored values. If that reload fails, DoSave reports "Save Data But Load Error!" and stops. The flow code comes from FlowNo(CheckNoteType) only when CheckNoteFlowCode is empty, so an existing code never changes. After the first save of a new record, PageAfterSaveInit receives CheckNoteID.

The finish button calls ChangeFinishFlag(lMainKey, 1) and then ShowFrObj. I need to check whether ChangeFinishFlag also updates the oChk held in memory, because on a postback oChk was not loaded. I also need to check what happens when it runs on a record with no key yet. Tests should pin down the defaults on a new record, the load-error message, that a flow code is created once and then kept, and the finished state after the button is pressed.